Calling IniWriteInt on the INI file wrapper fails at runtime instead of writing the value, so integer settings cannot be saved. It should store the integer in the given section and key, in a plain culture-independent form that IniReadInt reads back as the same number.

Right now IniWriteInt goes through a P/Invoke declaration named WritePrivateProfileInt against kernel32, with the value passed as an int. kernel32 probably has no export by that name; the profile API offers GetPrivateProfileInt for reading but only WritePrivateProfileString for writing. So the call likely fails when the entry point cannot be resolved, and nothing is written. The reading side already works, since GetPrivateProfileInt points at GetPrivateProfileIntA with an explicit EntryPoint.

I'll keep the WritePrivateProfileInt name so IniWriteInt reads naturally, but bind it with EntryPoint to WritePrivateProfileString and change the value parameter to string. IniWriteInt then converts with ToString(CultureInfo.InvariantCulture), so the number is written without culture-specific formatting and negative values come out in a form GetPrivateProfileInt can parse. I need to check that System.Globalization is imported. A test should write positive, zero and negative integers, then confirm IniReadInt returns each one unchanged and that no exception is thrown.